Two problems with the long-distance ticket screen. First, the rule that mileage must be at least 120 is skipped too often. It should be waived only when the procedure is 18 and the priority is 1 together. Today, any procedure-18 ticket or any priority-1 ticket gets through with less. Second, the list of pending tickets leaves out incidents that have no status at all. Only cancelled ones should be hidden, so these tickets cannot be picked today.

The mileage check fires when `txtKmLongDistance` is below 120 and `lblIdProcedimiento.Text != "18" && cmbPrioridad.SelectedValue != "1"`. That condition is true only when both the procedure is not 18 and the priority is not 1. So either one of those values alone exempts the ticket. The intended exemption is the pair together. By De Morgan, the blocking condition should be "procedure is not 18 or priority is not 1", so I switch the inner `&&` to `||`. The zero check before it and the message text stay as they are. A test should cover four cases with 100 km. Procedure 18 with priority 1 passes. Procedure 18 with another priority is rejected. Another procedure with priority 1 is rejected. Neither is rejected. A value of 120 or more always passes this check.

The ticket list query appends `s.status <> 'CANCELADO'` to `oPers.Sentencia` in both branches, with and without `txtTicket`. When `s.status` is NULL, the comparison evaluates to unknown and the row drops out. That probably happens because the `s` table is outer-joined and some incidents have no matching row. Wrapping the condition as `(s.status is null or s.status <> 'CANCELADO')` keeps those incidents. It still excludes cancelled ones and leaves the `id_estatus`, entity and `ordensalida` filters untouched. I could use an `isnull` default instead, but the explicit null test is clearer and avoids picking a sentinel value. Both branches need the same edit so the list behaves the same whether or not a ticket number is entered. A test should confirm that an incident with a null status appears and a cancelled one does not.